The goal pack on the main menu has a few child objects that the menu code looks up by name: a "next in" label, the "to open" text and the ball image. These are not among the objects the menu scene touches by path, so they can end up missing or broken in the built menu. They should be covered the same way as the existing goal pack timers and progress grid.

Inside MenuScene, a loop builds paths under "GameCanvas/ScreenScroller/MainScreen/MainContents/MainPacks/" and calls GameObject.Find on each one. The comment explains why: these are the free and goal pack timers and images that the code finds by name. For the goal pack, the list covers only GoalPack-Timer-Digital, GoalPack-Timer-Digital-seconds and GoalPack-ProgressGrid. The other goal pack pieces that are looked up by name elsewhere, the next-in label, the to-open text and the ball, are not listed. They probably need the same treatment as their siblings, so that whatever depends on this loop can find them.

The simplest fix is to add GoalPack/GoalPack-NextIn, GoalPack/GoalPack-ToOpenText and GoalPack/GoalPack-Ball to the same string array. A separate loop or a per-object call would only repeat the pattern. The names must exactly match the hierarchy objects, including case. I still need to check the spelling against the scene and against the code that looks these objects up. A useful check is that all three paths resolve to non-null objects in the menu scene.